When no design rule map entry matches a net object, the design rule check falls back to the default route setting of whatever layer is currently active in the editor. Results then change with the active layer. The fallback should use the default setting for the object's own layer, so DRC is consistent and correct.

RouteSetting first asks _design_rule.GetRouteSetting with the window's DesignRuleMap and the object. If that returns null, it falls back to GetDefaultRouteSetting using _window.Environment.CurrentLayer. The doc comment even states this behaviour. That layer is UI state. An object on a bottom layer can be checked against top-layer defaults just because the user has the top layer selected, and running the same check twice can give different errors. The object carries its layer as SharedLayer, so I pass netobj.SharedLayer to the default lookup and keep the empty string argument. I also rewrite the summary to describe the new behaviour.

An edge case I need to look at is objects whose SharedLayer is not a routing layer, or is shared across layers. I have to check what GetDefaultRouteSetting does with such a layer, and whether it can return null there. A test should put objects on two different layers with no map rule and set a CurrentLayer that differs from one of them. It should confirm each object gets its own layer's default, whatever the active layer is.